When the drive simulator is stopped, frames sent by the library pile up and get answered once it restarts. Tests must then wait for those late answers before going on. A stopped simulated drive should act like an unplugged one, so nothing stale is answered after a restart.

Right now the test stores drive.Log.Length after StopSimulator. In the finally block, after StartSimulator, it polls up to 50 times, sleeping 100 ms each time, until the log after that point contains "> " followed by the trimmed request. The comment says why: frames sent while the simulator was stopped waited in the line, and their late answers would otherwise leak into the next test. That wait hides the real fault. A stopped drive should not answer later at all. Keeping the poll ties the test to the log format, adds up to several seconds, and still races when the answer comes after the timeout.

So I plan to change the simulator so it throws away whatever arrived while it was stopped, probably on stop or on start. I also need to think about a partly received frame in the buffer at restart. With that done, the wait loop and the restart bookkeeping go away, and the test can call PrivaraUsb_Disconnect right away. A test should show that after a stop and restart, no reply to frames sent during the stop shows up in the log. I also need to check whether the file still uses Encoding anywhere, or whether its using directive can go.